The shared device-state and event enums have been renamed. DeviceState now uses ACTIVE, RINGING and HELD. Some related names also change, for example DeviceType.CalledDevice and EventType.Held. The agent inbox statistics code still uses the old DeviceState member names, so it no longer compiles against the shared model. Bring it up to date so that it builds and still classifies established, ringing, held and active events exactly as before.

In the agent inbox handler, the Established case accepts an event when evt.DeviceState is Active or MediaEncryption. The DeviceUpdate case then branches in order on Ringing, Hold, a removal branch, and Active. Those old member names no longer exist on DeviceState. The gateway code and the other statistics agent code are switching to ACTIVE, RINGING and HELD, so this file fails to build. The meaning is unchanged: Active maps to ACTIVE, Ringing to RINGING, and Hold to HELD. The gateway now sets HELD together with EventType.Held. So a held device update should still reach AddInboxItem with InboxItemState.ACDHold.

I am only renaming and leaving the branch order and logic alone. Adding compatibility aliases or switching the comparisons to strings would hide the rename and leave two names for one state. MediaEncryption keeps its name in this file. I will confirm that it still exists on the new enum.

Elsewhere in the statistics code, the old Alerting case is becoming RINGING. In this handler, Ringing already maps to RINGING, so nothing else is needed here. I should also search the rest of this file for other uses of DeviceType or EventType that may have been renamed.

A test should push Established, ringing, held and active DeviceUpdate events through the handler. It should check that the inbox items produced, including ACDHold for held and the IsACD path for active, match what the handler produced before the rename.